On the site edit form, hovering over the site ID list shows no tooltip, and double-clicking it does not put its definition into the definition box. Every other field on the form does both. The site ID field should give the same help as the rest.

In frmSiteEdit, txtSITE_ID_MouseEnter and txtSITE_ID_DoubleClick have no Handles clause, so nothing calls them. The site ID is edited through the list lstSITE_ID, and its events never reach either routine. Both routines work out the field name with sender.Name.Substring(3). For "lstSITE_ID" that gives "SITE_ID", the same key a txt-prefixed box would give. So the bodies can stay as they are. I only need to attach them to lstSITE_ID.MouseEnter and lstSITE_ID.DoubleClick with Handles clauses. lstSITE_ID is probably a designer field declared WithEvents, which a Handles clause needs; I'll confirm that.

The other option is AddHandler in the load routine, which is how the new till, weather and wind forms wire their text boxes. Those forms do it in a loop over many boxes. For one list, a Handles clause is simpler. The names keep their txt prefix even though they now handle a list. That is odd, but renaming them isn't needed here.

If tblSite has no definition row for SITE_ID, htDef("SITE_ID") returns Nothing. The double-click would then show just "SITE_ID:", and what the tooltip does then still needs a look.

A test should hover over the list and check that a tooltip appears. It should then double-click the list and check that txtDef reads "SITE_ID:" followed by the definition.